The credit memo core refers to its helper types only by opaque names like ibq41cu, ibq41b9 and ibq41fe. That makes it hard to read and maintain alongside the invoice, estimate, sales order, purchase order and vendor credit cores, which are getting readable type names for the same concepts. I want the credit memo core to use the same readable names: linked transaction list, sales line items and the credit memo component interface. Behaviour must not change.

The credit memo setup builds its linked transaction field nn with ibq41cu, using the "LinkedTxnList"/"LinkedTxn" tags and access arguments 2, 2, 0. It then casts the inherited items collection ((ibq41e5) this).a to ibq41b9 so it can set the "CreditMemoLine" and "CreditMemoLineGroup" element names through c and d. The constructor checks whether the component is an ibq41fe and, if so, stores it in kv. None of these names says what the type does. The invoice, estimate, sales order, purchase order and vendor credit cores are moving to LinkedTransactionList and to named line-item collections such as SalesLineItems. The credit memo core has to use the same names or it stops compiling once the old ones go.

I am renaming, not restructuring, so each use keeps its constructor arguments, cast target and tag strings. nn becomes a LinkedTransactionList, the items cast becomes SalesLineItems, and the component test and cast use iCreditmemo. The component check has to name the right interface. If it names the wrong one, kv stays unset and credit memo events probably stop firing without any error. I still need to confirm that the items object stored in a really is a SalesLineItems at runtime, because the cast happens there. A test should build a credit memo with a component, check that kv is assigned, and check that the line element names and the linked transactions parse as before.